Across the KaargraWarfang card controllers, local variables carry meaningless names such as coroutine3, list, func, text, num and entries1. These make the card logic hard to read and maintain. Rename them to describe what they hold, without changing any game behaviour.

In this controller, when storedResults holds more than one card, the code builds a SelectCard coroutine for the DecisionMaker of theChosenOne's card controller, with SelectionType.MoveCardBelowCard. It runs that coroutine through StartCoroutine or ExhaustCoroutine depending on UseUnityCoroutines, then reads the chosen card with GetSelectedCard. The variable is called coroutine3. The numeral says nothing, and it suggests there are sibling coroutines that a reader has to go looking for. I'll rename it to selectCardCoroutine. That is a local rename only: both branches of the Unity check must use the new name, and the arguments to SelectCard stay exactly as they are.

The same cleanup applies in the sibling controllers. list becomes damageInstances, func becomes heroCriteria or specialString, and entries1 becomes damageEntries. Some other controllers probably still need a look for similar names. Since this is renaming alone, no new tests are needed. The existing KaargraWarfang tests should pass unchanged, and a build confirms that no reference to the old name is left.